When a download is set to replace an existing file and no folder is given, the downloader looks for that file at the filesystem root instead of the working directory, so the old file stays. An aborted download can also leave aria2c running, and a reported aria2c error arrives with no message. Replacement should work without a folder, aborts should stop aria2c, and errors should explain themselves.

Before the download starts, the delete-existing step builds its path as File_Path + '/' + File_Name, and the public path property does the same. Full_File_Path on the data object joins with DirectorySeparatorChar instead. With an empty File_Path, all of these put a separator before "out.bin", which points at the root and not at the file the user means. The old file then survives, and aria2c probably writes beside it under another name. I will build Full_File_Path with Path.Combine, which returns the bare name when the folder is empty, and have both the delete step and the property use it. That keeps one definition of the path and drops the mix of separators.

Two more gaps sit in Download. If reading the exit code throws, the catch reports an abort, but aria2c keeps running with nothing reading its output. So I will call Kill() there and close the process in a finally. When aria2c prints an error line, blnError is set and OnErrorOccured fires, but ErrorMessage is never filled. I will set it to the trimmed line. The test helper needs a way to leave File_Path unset, and it has to write the "old" file into the target folder directly. The test then runs with the current directory set to target. It should check that out.bin holds the new content and that it is the only file in that folder.